Several bugs add up on long play sessions and on resume. Weather data with no rain amount, or a whole-number amount, crashes the rain handling. On resume, boost time is charged for the whole time away, even when the tank walked less than that or not at all, as in smog. Interstitials shown automatically after a run of ads are never cleaned up. A failed weather request and each saved screenshot texture are never freed. Rain with no amount should count as volume 0, boost should match the distance walked, and these resources should be released.

The rain case reads list0["rain"] and then casts rain["3h"] straight to double. If the rain object or its "3h" entry is missing, the lookup throws. If the amount is whole, the JSON parser probably gives a long, and the cast fails. I will check both keys, treat a missing amount as 0, and use Convert.ToDouble so long and double both work. The rules tests already have a case for weather id 200 with "0.0". I will add id 211 with a null amount, which should still be "あめ" at 100/3f. That pins the missing-amount path to volume 0 and not a crash.

On resume, the boost block compares boostDuration with pauseDuration and takes pauseDuration off both values. But the code before it decides how far the tank walks. The comment makes clear that in smog it does not walk at all, so the boost was charged for time that was never walked. I will store mainDuration as startDuration before that code runs. Then I take the difference afterwards as walkDuration and use it in place of pauseDuration in the comparison and in the else branch. I prefer this to copying the smog conditions into the boost logic, because it follows whatever the earlier code really did. The rule stays the same: boost doubles the walk only up to the boost left. When nothing was walked, walkDuration is 0 and the else branch takes off nothing. I need to check that nothing between the two points raises mainDuration, or the difference could turn negative.

For ads, requestInterstitial only destroys the old interstitial if it was shown and the close flag is set. The automatic path, after adsCount reaches its limit, sets isInterstitial but not isInterstitialClose. So those interstitials are probably never destroyed. I will set the flag there as well and change the doc comment to say "shown" in general. I still need to check where the flag is reset, so it is not cleared twice.

The last two are leaks. The weather coroutine's error path returns early without disposing req, so I will dispose it before weatherError. The screenshot code makes a Texture2D, encodes it and then drops it, so I will Destroy the texture once EncodeToPNG returns and before the file is written. The success path of the request may need a dispose too, and I will look at it.